The Android app no longer builds against the updated shared core. The main box activity, and several other screens, still use the old names: the old sync-request arguments, the sticky task state, the old app-state values, and the application info class under its old platform namespace. The Android screens need to follow the core's current names so the app builds again. Behaviour must stay the same: a stale screen syncs on resume, a sync follows pairing or unpairing, the sticky board count is right, and the version label still shows.

Today the activity calls BackgroundSync.StartSyncNow(immediate: true, withTasks: true) when AppContext.LastRefresh is more than ten minutes old on resume. After the PAIR_UNPAIR_REQUEST activity result it calls StartSyncNow(withTasks: true). The sticky board badge is filled from GetCountByType(data, TaskState.Sticky). The drawer's version label reads Platform.ApplicationInfo.ApplicationVersion. None of these names match the core any more. Sync now takes send and receive flags, the sticky state is TaskState.Alert, and ApplicationInfo lives directly in the Droid namespace. The application class already registers it that way and drops the Platform using.

I map each old call to its nearest meaning. Both sync calls become send: true, receive: true, because a full sync on resume and after pairing should push and pull. The old immediate flag has no counterpart, so I still need to check that StartSyncNow with these flags runs promptly enough for the resume case. The pair/unpair call was not marked immediate before, and it now gets the same call as resume, so its timing may change. Sticky maps to Alert. The menu id stays menu_sticky_board, but I should confirm Alert selects the same tasks the badge counted before. There is a second issue. Once namespaces are flattened, a bare Task inside LanlaNia.MobileApp.Droid probably resolves to a domain Task type, not System.Threading.Tasks.Task. A using alias inside the namespace fixes every async signature in a file at once. The pairing fragments use fully qualified names for just their few methods, but that gets noisy in larger files like this one.

Elsewhere, the list and alert fragments need the new AppContextState values (NotPaired, Idle, Downloading, Uploading, SendingLogs). The pairing fragments need the OSUtilities helpers, and LogError takes fatal instead of saveLog. Tests should check that the build succeeds and that a resume after ten stale minutes starts a send-and-receive sync. They should also check that a pairing result triggers a sync, and that the sticky board badge matches the count of Alert tasks.